The Unity gameplay scripts contain redundant code: Instantiate results go through casts, strings get needless ToString calls, and temporary locals are assigned and never used. This adds compiler and IDE noise and makes the code harder to read. The scripts should be tidied so that behaviour stays exactly the same, including pickup, sand particles, progress and the level flow.

In ExcavatorControl, PickSand and the drop branch for levels 2 and 4 call Instantiate on sandParticles and then cast the result "as GameObject". I still need to confirm that sandParticles is declared as a GameObject. If it is, the generic Instantiate overload already returns GameObject and the cast does nothing. The pickup path does something similar: it fetches the Rigidbody into a local rB, also with a redundant cast, and only uses it to pass to Destroy. I can inline that into the Destroy call. Destroy on a null component is the same as before, and the order of operations does not change: the Rigidbody goes first, then the BoxCollider is disabled and the object is reparented.

The same cleanup applies in the other scripts. In LevelSevenAnimations and FrontLoader I can drop the unused locals newBody, brick and stonesPart and just call Instantiate. DestroyWood keeps its local because it passes it to Destroy. In MissionAI and ProgressBar I can remove the ToString calls on values that are already strings, and the second float cast, since one cast operand is enough to make the division floating point. No behaviour should change. A quick play check should confirm that the particles still spawn and are destroyed after 3 seconds, and that progress still reads 33.3, 66.7 and 100 for three tasks.